When I type a keyword into the building palette's search box, the parts listed do not narrow down to the matching parts. The palette and the gallery should list only the insert palette's parts whose names match the keyword, and should update whenever the keyword changes.

Right now GalleryPanel only records itself as the current instance and clears that on OnDestroy. It never listens to the insert palette's search. So a change to BuildingPalettePanel_Insert.Current's keyword probably never reaches the brick palette's cached search result. Whatever reads BrickPaletteInstance's buckets keeps showing the unfiltered set.

I'll subscribe in Start to onSearchKeywordChanged on the current insert panel, not in Awake. That panel's Current may not be assigned yet during Awake, and Start runs after all the Awakes. The handler passes the current SearchKeyword to BrickPaletteInstance.updateCachedSearchResult. Both the subscribe and the unsubscribe in OnDestroy check that the panel exists, because it can be missing or destroyed first. Unsubscribing avoids calls into a destroyed gallery.

The test harness has to load the "BuildingPalette" scene object as well, or the panel is never there. The test should pin down three things: the category holds both bricks at first, "2 x 3" leaves only 3002.dat, and a keyword that matches nothing leaves an empty list.